Tests can pass even when an engine message or a coroutine throws while they run, so real failures go unnoticed. Any such exception should fail the test it happened in. Starting a fresh game should also not be disturbed by whatever scene the previous test left running.

Right now `World.NewGame` clears PlayerPrefs, sets the pick and loads "game" at once. A scene left over from the previous test may still have a frame pending, and it could react to the prefs changing underneath it. Before touching prefs I step the engine by 0.02 seconds so that scene finishes its frame. I'm making that a public `Settle` helper because the menu tests also clear prefs before loading "menu" and need the same pause.

As for the exceptions, `Engine.exceptions` probably collects what messages and coroutines throw, but nothing checks it. Adding a try/catch to every test would be noisy. An abstract base class using xUnit's per-test constructor and `Dispose` does it in one place: the constructor clears the list and `Dispose` asserts it is empty. BackPackTests, MenuTests and GameTests inherit from it. A useful check is a test whose coroutine throws, which should now fail.